The flat file source's design-time editor no longer matches the runtime flat file source component. It lists connections, stores the source type and the variable, and offers a "unique file" cache option under names that the runtime component probably does not use or expose. As a result, what the user picks in the editor may not reach the running source. The editor should offer only connections of the type the runtime source expects and read and write the runtime's own property names. It should also stop persisting the unique-file option, since the runtime has no such setting.

Today the editor fills its connection combo and creates new connections using FlatFileConnectionManagerUtils.SsisFlatFileConnectionManager. It stores the source type and variable through FlatFileSource.PropertyNameSourceType and FlatFileSource.PropertyNameVariable. It also round-trips a PropertyNameUniqueFile boolean. When the user creates a new variable, it passes FlatFileSource.SsisFlatFileSource as one of the arguments to PromptAndCreateVariable, with "ssisFF_File" after it. The database source editor has the same kind of drift: it still uses PropertyNames and InputTypes.Sql. So the cause is likely the same in both places. The editors were written against design-time names, and the runtime components now carry their own.

I'll bind to the names the runtime publishes. The connection type comes from FlatFileSource.Consts.FileConnection. The source-type and variable property names come from ControlsSR.SourceTypeProperty and ControlsSR.SourceVariableProperty. I could keep local string literals in the editor, but that is how the drift started, so I'd rather point at shared definitions. Whether the ControlsSR values actually equal what the runtime reads still needs a look.

The runtime keeps no design-time cache option. So GetUniqueFile returns false and SetUniqueFile does nothing, which leaves the checkbox clear. I'm not removing the checkbox here. Any wiring that reads it still works, and it just reports false. For the new-variable prompt I pass null in place of FlatFileSource.SsisFlatFileSource and keep "ssisFF_File". I should confirm against the IDtsVariableService signature which parameter that slot is.

Edge cases. Packages saved earlier may hold values under the old property names. If those names differ, the editor will now read the missing-property default: source type 0 and an empty variable. A leftover unique-file property is simply ignored. The other editor needs the matching rename to DatabaseSource.Consts and InputTypes.Statement, plus a shared Properties using.

A test should open the editor on a component configured by the runtime and check that the source type and variable show up. It should check that saving writes them back under the runtime's property names. It should confirm the connection list holds only connections of the runtime's file connection type. Finally, it should confirm the unique-file box stays clear and nothing is persisted for it.